The world-switch input code is hard to read and maintain because several members it depends on have meaningless names. The input manager's singleton accessor and its two per-button queries carry opaque short names, and the axis-one switch event's handler method has an unreadable generated-looking name. Anyone reading the key-handling logic has to guess what each call does. These members should have descriptive names that say what they do, in this class and everywhere else they are used, with no change to how world switching, the toggle, or the input mask behave.

Right now `ProcessInput` calls `InputManager.zaa()` to get the manager and then `zac` or `zad` with a key string from `StringTable2.aaia`. The toggle block fires `OnToggled.Invoke(true)` when `zac` is true and `OnToggled.Invoke(false)` when `zad` is true. After that, one else-if chain tests each switch key with `zac`, checks `InputService.IsInputAllowed` for the matching axis index, and invokes the matching event. The listener methods subscribe and unsubscribe handlers by type, and for `SwitchAxisOneEvent` the handler is a method named `__nbc45b75309c2bf4042c818a4`.

The problem is only readability. Nothing in the logic is wrong, but the names give no hint of their purpose. From how they are used, `zaa` is almost certainly the singleton accessor. `zac` behaves as "button went down this frame" and `zad` as "button went up this frame". The toggle sending true on one and false on the other, and the switch keys reacting only to `zac`, both fit that reading. So I'll rename them to `GetInstance`, `GetButtonDown` and `GetButtonUp`. The axis-one handler becomes `HandleSwitchAxisOne`, which matches the event it serves. The same kind of cleanup is going on in other files at the same time, such as `CubeWorld.GetInstance().GetRoot()` and the readable type names in the interfaces file, so the naming should stay consistent with those.

I'll do a real rename of the declarations, not add wrappers or aliases with good names that forward to the old ones. Wrappers would leave two names for one thing and keep the unclear ones alive. Every caller in the project has to move to the new names anyway, and renaming the declarations makes the compiler catch any caller that gets missed.

The main edge case is the delegate pairing in the add and remove listener methods. The `-=` only detaches the handler if it builds a delegate from the same method on the same target as the `+=`. Both sides have to use `HandleSwitchAxisOne`, otherwise unsubscribing silently does nothing and the listener leaks. I'm also keeping the key strings exactly as they are: the numeric arguments to `StringTable2.aaia` stay untouched, and so do the axis indices passed to `IsInputAllowed`. That includes the five keys that share index 4 and the last branch, where the mask check is part of the condition and not nested inside it. The comments about chain order and the shared mask entry still describe the code correctly.

Outside this file, the methods on `InputManager` and on `SwitchAxisOneEvent` have to be renamed where they are declared. Every other call site of the old input manager names needs updating too, and I should search the project for them and not assume this class is the only user. If anything reaches these members by string, through reflection or serialized event bindings, those references also need a look, because the compiler won't flag them.

Since behaviour should not change, a test should pin down the existing contract. A button-down on the toggle key invokes `OnToggled` with true, and a button-up invokes it with false. When two switch keys go down in the same frame, only the earlier one in the chain fires. A blocked mask index stops the event but does not let a later key fire in its place. Each of the five index-4 keys is blocked or allowed together. Finally, a `SwitchAxisOneEvent` listener that is added and then removed no longer receives `OnSwitchAxisOne`.